Copying a quote or creating an alternate gives no way to decide whether the lines' overridden dealer and customer prices carry over. A user with pricing rights should be asked once for the whole quote, with Cancel stopping the copy. Otherwise hand-set prices could be silently kept or lost.

Today this class only answers the question for a single line. It passes whether that line overrides its dealer or customer price to the private Ask. Ask keeps prices nobody overrode, or that the user may not change, and otherwise lets the user choose, allowing Cancel only when the caller permits it. The copy and alternate flows in Form1 need the same decision for a whole quote. I add a quote-level entry that says the quote is overridden if any of its LineItemMasters reports HasOverRiddenPrice(false). It calls Ask with allowCancel fixed to true, so Cancel always ends the copy. Reusing Ask keeps the prompt and the rules identical to the per-line case, instead of asking line by line.

The callers pass preferences, appConfig, upgrade and a second flag that this method does not read. Keeping them probably matches how the Form1 copy code calls it, but that still needs a look. Tests should pin down three cases. A quote with no overridden line keeps its prices and is never prompted. A user without pricing rights also keeps the prices. A quote with one overridden line and a permitted user can return Cancel.